Horizontal space concatenation has no test for a locked element that lies to the left of the anchor. A locked element must stay put while the unlocked elements are packed against the anchor. This case should be pinned down so a regression in lock handling gets caught.

The existing tests build small editors with `EditorWith` and `Box`, run a command via `ExecuteCmd`, and compare x positions with `Xs`. None of them combines a locked element with concatenation. The anchor is the first element in the selection, so selection order matters. Packing works from the anchor outward, which makes the left side of the anchor the interesting case: an implementation could push everything left of the anchor toward it and ignore `Locked`. I still need to check how the concatenation code treats locked elements. This test should pass if it already honours them and expose the problem if it does not.

The setup uses three boxes of width 40 at 10, 100 and 200. A is locked, and C is selected first so it becomes the anchor. The expected result is that A stays at 10, B moves to 160 so it ends flush against C, and C stays at 200. Checking all three positions catches both a moved lock and a wrong packing of B. The test also asserts that the command reports success.